The Summit Fire pause-menu test only checks that the host can light a fire and get a five-letter code. Nothing checks that a confirmed reroll gives a new code, or that the same button then puts the fire out and clears the room's fire property. Cover both.

The test SummitFireLightsFromThePauseMenuInARoomThatIsNotOffline opens the fire window and presses the Light button. It then asserts that FinalAscentSummitFire.Current() carries a code matching ^[A-Z0-9]{5}$ and that the room's "SF" custom property starts with that code plus a pipe. It stops there, so rerolling and dousing are not exercised. I'll extend this test rather than write a new one, because the room and the lit fire are already set up inside its try/finally.

The reroll asks for confirmation, so I press "_reroll" twice: the first press arms it and the second confirms. The new code comes back from the site, so I wait with Host.RunFramesUntil, using the same frame budget pattern, until Current()?.Code differs from the old code. Then I check that the new code still matches the five-character format. Pressing "_light" again should douse the fire: Current() becomes null and the room's "SF" property is gone. I still need to confirm that the button ids match the menu's names and that dousing clears the property right away rather than after a round trip.